The built-in report definitions take their column keys from the member names of the metadata and info classes (CardInfo, PersonInfo, the various *Metadata types). Those classes are being reworked, and that ties the keys to their current shape: renaming or moving a member either stops these definitions compiling or quietly changes a key that saved reports, filters and column matching depend on. The column keys for the built-in reports should be fixed and should not move when those classes change, so existing reports keep resolving the same columns.

The built-in report definitions each fill a Columns array with keys. Some keys are already plain strings, such as "Person", "DisplayedCardNumber", "EncodedCardNumber" and "BadgeType". Most of the others come from nameof on a class member: nameof(CardInfo.ActiveOn), nameof(PersonInfo.WorkEmail), the seven-day grid in WorkWeekSummaryMetadata, the AuditLogsMetadata fields, the AllUsersByGroupMetadata fields, and so on. nameof gives only the simple member name. That means the key "ActiveOn" exists because CardInfo has an ActiveOn member today, and for no other reason.

That coupling is the problem now. The surrounding model is in the middle of a reshape. Elsewhere, person links move from Key to LinkedObjectKey, and AllUsersByGroupViewModel gets its own typed ReportItem. The metadata and info classes will probably move or rename members as part of the same work. With nameof, each such edit either breaks the build in this definitions file or, worse, silently changes a column key. These keys are what saved report configurations and the column-matching code look up, so a changed key means an existing report loses a column without any error. A column key is a persisted identifier and should not follow a C# member name.

I will write every one of these keys as the literal string that nameof currently produces. For example, nameof(ActiveCardsLastUsedMetadata.LastUsedDays) becomes "LastUsedDays", and nameof(AllUsersByGroupMetadata.Person) becomes "Person". The values are unchanged; only the dependency goes away. I considered pulling the keys into a shared constants class. But the file already mixes literals with nameof, and the literal style is the established one for the keys that never had a backing member. Following that style keeps the definitions readable and adds no new type. The ReportItem and ReportMetadataType assignments stay as they are, because they refer to the types themselves, not to member names used as keys.

The main risk is a typo. A literal that differs by one character from the old nameof result compiles cleanly and breaks a column, so each replacement needs to be compared carefully against the member it replaces. Repeated keys are fine because each report has its own array. "Total" appears in both work-week reports, and "ActiveOn"/"ExpiresOn" appear in several card reports. The Area report keeps nameof(PersonInfo.GivenName) and nameof(PersonInfo.Surname). I am leaving those two as they are, but whether PersonInfo keeps those members through the rework still needs a look.

Something else has to be checked as well. The code that fills a column from a ReportItem may find values by reflecting on a property with the key's name. If so, converting the keys alone will not protect reports when a metadata property is renamed. That lookup would need its own mapping, or the property names would have to stay put. I will read that path before treating this as complete. The view models that look for specific keys, such as "ArrivalTime" and "ArrivalReader", already use literals, so they are unaffected.

A test should pin the exact key sequence of each built-in report definition to the expected strings, in order. That way a later edit to a metadata class cannot shift a key without a visible failure. A second check should load a stored report that uses the old keys and confirm that every column still resolves after the metadata classes change.